In TCP mark mode, the PLC can send SetRotate and SetOffset commands for a layer, but the next job that gets marked ignores them. The layer's shapes are written exactly where they were drawn. A line that relies on the PLC to turn the pattern about a point, or to shift it, marks in the wrong place.

Both commands should take effect on the next job: SetRotate turns the shapes, then SetOffset shifts them. Each should be applied once only, so the job after that stays where it was placed and is not moved a second time.

At the moment `rotateAndOffset(ref theUDM, lyr)` has an empty body. The layer keeps `m_RotateStruct` and `m_OffsetStruct`, and the TCP handling probably fills them, but nothing reads them when the job is built, so the commands do nothing.

I will fill the method in by editing the layer's shapes before they are written. The alternative would be to transform the coordinates inside the UDM, but editing the shapes reuses the `Edit_Start` / `Edit_DoRotate` / `Edit_DoPan` / `Edit_End` calls the shapes already offer, and it matches how the vision offset moves shapes.

The rotate struct carries a point in X and Y and an angle in Z, and I turn each shape about that point. The offset struct carries an angle in X and a shift in Y and Z. I turn each shape about its own `EtyCenterPoint`, then pan it. Any step whose values are zero is skipped.

Because the shapes themselves are moved, a second job would apply the same move again unless the structs are reset. So after the loop both structs become a fresh `LorderiaPoint`. The shapes keep their new place, and later jobs start from there.

The test needs to see where a shape lands in the written job. I add a helper that reads `udm.bin` next to the test binaries. It takes the instruction offset, instruction length and data offset from the header ints at bytes 16, 20 and 24. It then steps through 8-byte instructions until the opcode byte is 0x72 (a circle), asserts the position is still inside the instruction length, and reads the centre as two floats from the data area.

The test adds a circle centred at (3, 4) and marks once, checking that the centre is unchanged. It then sends "SetRotate;0;90;0;0" and "SetOffset;0;0;5;3" through `HandleCommand` and marks twice. Both jobs must put the centre at (1, 6) to four places. That checks the rotation and the shift are applied together, and only once.